The item skill level-up bonus multipliers (Normal, Great, Excellent) read from the Bonus_Info entry in the XML data come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "1.5" is then misread. The multipliers should load identically regardless of the player's or server's system locale, because the data files always use a period.

In the loop over /db/ItemSkill_Bonus_Set/Bonus_Info, mNormal, mGreat and mExcellent are filled by float.TryParse with only the string and the out target. That overload uses the current culture. In a comma-decimal culture such as German, "1.5" either fails to parse, leaving 0 and the result ignored, or has the period taken as a group separator and becomes 15. Both badly distort skill point gains. I will use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and add a System.Globalization using. That style matches the default float parsing, so only the culture changes.

Setting the thread culture globally at startup would also work, but it touches far more than this loader. Passing the culture here keeps the fix local. The int.TryParse calls for Enchant_Point, Option_Point and Same_Type_Point still use the current culture. For plain integers that is probably harmless, so I leave them alone. Other XML loaders in the project should get a look for the same pattern. A test should load a Bonus_Info with fractional values while CurrentCulture is a comma-decimal culture and check that the three fields get the exact expected values.